The file in the nsCommon namespace does not compile. In three places it opens the shared menu dialog with MenuDialog_Base.Instance() and then assigns MenuDialog_Base.GetComponent() straight to a MenuDialogCommon variable, and the compiler rejects that assignment. These three purchase and confirmation flows need to build again, with no change to how the dialogs behave, so the project compiles as a whole.

Right now each of the three dialog paths calls MenuDialog_Base.Instance(), assigns MenuDialog_Base.GetComponent() to a MenuDialogCommon local, and then calls Initialize, SetDialogType and AddButton on it. One path uses WINDOW_GP with BUY_USE. Another runs when m_CntMainStep is 15 and uses WINDOW_M with BUY_POINT. The third uses WINDOW_M with YES. The assignment fails to compile, so GetComponent() probably returns a broader type, likely MenuDialog_Base itself or a general component, and C# does not narrow it implicitly.

The smallest fix is an explicit (MenuDialogCommon) cast at each of the three sites. It leaves the dialog setup that follows untouched. I could instead change GetComponent's return type, but that class is shared and other callers may depend on what it returns now. Other code in the project seems to be getting the same explicit-conversion fixes, such as the (int) casts elsewhere, so an explicit cast fits that.

One risk remains. If the component really is not a MenuDialogCommon, the cast throws at runtime instead of giving null, so it would fail right at the cast and not surface later as a null reference. I should check what MenuDialog_Base.Instance() creates. The useful test is to open each of the three dialogs and confirm it shows the expected window type and buttons.